The tutorial walkthrough test in the pet tests feeds the pet by calling the tutorial hunger routine directly. Players feed the pet by dragging food from a kitchen plate onto it, so the test skips the step that matters. The walkthrough should feed the pet the way a player does. It should also enter the pet's name as an ordinary scripted step, and the tutorial should still end with the name "Lion" and TutFinished = 1.

Right now the walkthrough enters the kitchen and runs "call VariablesManager IncreaseHungerFullTutorial". That goes around Gestures and FoodManager entirely. Feeding now works by touching a plate's food, which sets petFollowControls, then dragging it and letting go on the pet, which calls FoodManager.FeedPet. While tutorialFinished is below 1, FeedPet starts IncreaseHungerFullTutorial itself and uses up one of that food. So I replace the direct call with three steps: press on 2_Kitchen/FoodSlot1/Food at 79 288, drag to 540 768, and release on Pet. That is the same gesture as the Feed helper in the food tests, and the "wait 4" after it stays. The first plate probably holds food at that point in the tutorial, but I still need to check the tutorial's starting stock. Otherwise the release does nothing and the hunger step never advances.

The name is typed through TouchScreenKeyboard.current.Type("") after the loop, which leaves its result unchecked. I make "type Lion" the last step of the loop so its output must also be empty, like every other step. The test then pins that the name field reads "Lion" and that TutFinished = 1, which proves the tutorial finishes with real feeding.